When the remainder of an expense is added as a new cost-centre row, running under Mono sometimes writes the auxiliary account, description and value onto the first existing row and leaves the new row empty. The fill-in should always go to the row just inserted, on every runtime.

Today the code sets Modo to 2, calls bsCentros.AddNew(), and then fills auxiliar_conta, auxiliar, descricao and valor by casting bsCentros.Current to DataRowView before calling bsCentros.EndEdit(). That relies on Current moving to the newly added row. Under Mono, Current can stay on row 0, so the values overwrite the first centre row and the blank new row is committed without them. That corrupts the split and probably throws off TotalCentro as well.

AddNew already returns the new item, so I'll keep that DataRowView and write the fields straight into it. I'll end the edit on that row itself, not through the binding source, so that the commit also hits the row we just filled. The Modo toggle around AddNew stays as it is, and so do gridCentros.EndEdit() and the label refresh. A test should add a remainder row while Current points at row 0. It should then check that row 0 is unchanged and that the last row carries the remainder valor and the auxiliar and descricao values.